The note above the neighbour lookup in TrafficCar says the sensor regions are relative to the car's body. That misleads anyone changing the FRONT/REAR swap for cars driving against the branch. The comment should state the real basis, and oncoming overtaking should be covered by a test.

When direction is below zero, TrafficCar takes frontTrackGo from the sensor's REAR region and rearTrackGo from its FRONT region. When direction is zero or above, it uses them as they are. The comment justifies this by saying the regions are relative to the car's body. If that were true, no swap would be needed, because the body's front already faces the way the car travels. The swap only makes sense if the regions lie along the track. In that case a car heading toward the start has the car it is reaching in the REAR. The code is right and the explanation is wrong, so I am rewording the comment rather than touching the selection logic.

A test should pin this down. I'll add two oncoming traffic cars to the slip test. The faster one starts at the higher track position, so the slower one is ahead of it in the sensor's REAR. The test then asserts that the fast car pulls out of its side, with Trasversal above -0.5, while the slow one holds, with Trasversal below -0.7.